Some of the most frequently used core APIs have names that tell a reader nothing: the member that gives access to platform integration, the method that looks up a localized string, and the accessor for the service registry. They are called all over the desktop UI: settings, export, activation and import dialogs. Because of this, every label, prompt and platform call is hard to follow and easy to get wrong in review. These members should carry clear, descriptive names, and every call site should use them. The app's behaviour and the text it shows must stay exactly the same.

In this settings panel the app object `_x_xx__xx__x_xxx___x_xx_` is reached through a member called `___x_________xxxx_x_xxxx`. The panel uses it twice. First, it calls `_x_______x_x_x____xxx_xx()`, and only when that returns false does it set `SelectedIndex` on a selector from a boolean setting and attach a `SelectionChanged` handler. Second, it calls `_x__x_______x___xxxx___(...)` from a checkbox's `Toggled` handler, passing the new setting value. Every user-facing string comes from `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx(text, n, false)`. That covers the selector items, the `Dialogs.Ask` title, body and buttons, and the `SelectFolderDialog` captions. Here `n` is 0 in most places and 1 for the Ask bodies.

The problem is readability. The names say nothing about what they do. A reader cannot tell that one is the platform hook and the other is the text lookup without jumping to their declarations. Other files have the same issue: some pass a localization enum value in place of the literal 0, and the import dialog uses the service locator through `_x_xx_xx_xx_xxxx__xxxxx_`.

I want to rename at the declaration and update every caller. The platform member becomes `Platform`, the lookup method becomes `GetText`, and the service accessor becomes `Services`. I could add well-named forwarding aliases and leave the old members in place. That would give two spellings for the same operation, and the unreadable ones would keep appearing in new code. A straight rename keeps one path, and the compiler will catch any call site I miss. The second and third arguments and the scrambled string arguments stay exactly as they are. I do not touch the argument expressions at all.

One case needs care. Several `Dialogs.Ask` calls compare the returned button text with the result of a separate lookup call. That comparison only works because both sides go through the same function with the same arguments. Since I change only the method name, the equality holds. Some lookups pass empty first or second strings to the unscrambling helper, and those stay untouched too. The guard that skips the selector setup and the value passed into the toggle handler also stay the same, so platform behaviour does not change.

Beyond this file, I have to rename the declarations themselves. I also have to update the other UI files that call the lookup. These include the export dialog, which builds its window title, button tooltips, zoom text and labels through it. They also include the activation dialog, which uses both the platform member and the lookup, and the import dialog, which resolves its service through the registry accessor and sets button labels. There are probably more callers elsewhere in the project, so I will let the build list them rather than guess.

For testing, the project must compile with no remaining references to the old names. A UI check should confirm that the labels, prompts and folder-dialog captions show the same text as before. Confirming in the Ask dialogs still opens the folder picker or resets the checkbox. Toggling the checkbox still calls the platform method with the current setting value. The selector is initialised from the setting only when the platform check returns false.